Some pickers need a list of only the ringers who have paid a fee for a bell in at least one performance, for example for choosing a fee payer. Right now the ringer lists offer everyone, which makes finding the actual payers harder. The list should be ordered by name, with an optional blank entry at the top.

The ringer display cache already has factories such as CreateDisplayCacheWithRingers, which fill the binding list from all ringers or current ringers. None of them limits the list to fee payers. I will add a sibling factory. It takes each performance body from the peal store, gathers every fee's feePayerId, and removes duplicates so a ringer who paid many times appears once. The ids are sorted by the ringer's name from RingerName, using StringComparer.CurrentCultureIgnoreCase, and each one is added through AddRingerOption. I construct the cache with a null date and false for the last flag, the same way the other factories call the constructor. When a blank is asked for, it is added first as a RingerItem with ObjectId.InvalidId.

There are a few edge cases. A database with no fees should give an empty list, or just the blank entry. A payer id whose ringer has been deleted could sort oddly, and whether RingerName copes with that needs a look. Callers in the fee-related forms probably need updating to use this factory. A test should check that each payer appears once, that the order is case-insensitive by name, and that the blank comes first only when requested.